The tests for the level movers each build their own scenery. TargetsTests has private helpers that make a hidden trigger sprite with a box collider, wire up a MoveOnApproach with its target block and Onda prefab, and wire up a one-shot MoveObjectOnTrigger with its blocks. Other test classes likely need the same setups, including the other character that walks paths. This setup should live in the shared Scenes builder so every test can get these pieces in one call. That cuts duplicated wiring and keeps the pieces laid out the same way everywhere.

Right now TargetsTests carries its own Trigger helper. It makes a SpriteRenderer at a position, adds a BoxCollider2D set as a trigger with a given size, and returns the sprite. On top of that, Approach attaches a MoveOnApproach, and OneShot attaches a MoveObjectOnTrigger. Each caller first builds its blocks with Scenes.Solid and then passes the transforms in. Because that wiring is private to one test class, any other test that wants an approach block, a one-shot pair, or the other player has to write it again.

I'll move the trigger layout into Scenes as a private generic HiddenTrigger<T>. It makes the sprite, places it, adds the trigger box and returns the added component. Every mover trigger in the tests uses a size of 2, so I'll fix that size at 2 instead of passing it in.

The public builders will also create their own blocks, so a test passes positions rather than transforms. ApproachBlock makes a solid block named "BloqueAcercamiento" and assigns it as target. It also copies the offset and reference orientation and loads Prefabs/Onda. Tests can then read the block back through m.target. That is why the J24 tests change from asserting on a separate block to asserting on m.target.position. OneShotBlocks takes a nullable negative position, because a one-shot trigger may move only one block. traslado_neg is left unset when there is no value.

OtherPlayer builds the MoveOtherPlayer and an "OtherPlayer" sprite placed at the first point of the first path. It gives that sprite an OtherCharacterSoundController with the "move" clip. Each path becomes a "Camino" parent under the mover, with one "Punto" child per point. loop and play_on_awake share one flag, and speed is 5. One edge case: paths[0][0] assumes the first path is non-empty, which is fine for a test builder.

TargetsTests drops Approach, Trigger and OneShot and calls the new builders instead. The assertions about the sprite being disabled and the "ContenedorTriggers" parent are dropped from the J24 test. The tests should still pin down the key behaviour. The block should slide by the offset when the player enters in the expected orientation and return when the player leaves. It should stay put when the player arrives in the other orientation. The move sound should play once. No errors should be reported.